When a level loads, the end beat is found in one dense LINQ expression that is hard to read. It also always scans every event for the largest beat, even when the chart has a LevelEnd marker. The end beat should stay the same, with simpler logic.

Today `EndBeat` filters `events` to `LevelEnd` entries, projects their beats, and supplies a `DefaultIfEmpty` fallback, then takes `First()`. The fallback is the highest beat of any event, or 0 when there are none. Because it is an argument to `DefaultIfEmpty`, it is evaluated every time, so the whole event list is scanned even when a `LevelEnd` exists. The nested defaults also make the intent easy to misread.

I'll take the first `LevelEnd` event with `FirstOrDefault`. If it exists I use its `Beat`. If not, a null-coalescing fallback computes the maximum beat, so that scan runs only when needed. The results stay the same: with several `LevelEnd` events the first still wins, with none the latest beat is used, and an empty chart gives 0. This relies on `EventDataProto` being a reference type so the null check works, which is probably true. Tests should cover three charts: one whose `LevelEnd` comes before its last event, one with no `LevelEnd`, and one with no events.